The goods numbering logic is duplicated. The customs declaration (GTD) and the payment guarantee calculation each assign GoodyNum to goods, and TotalGoodyNum and ElGoodyNum to list goods grouped by TotalGoodyID, using identical copied loops. Both documents should number goods by one shared rule, so that a future fix or change applies to both and cannot drift apart.

The declaration's NumberGoodys gives each item in Goodys a GoodyNum of i + 1. It then groups ListGoodys by TotalGoodyID, finds the matching total good by ID, and sets each list good's TotalGoodyNum to that good's GoodyNum, or to 0 if none matches. ElGoodyNum counts from 1 within each group. The guarantee calculation's Goodys_ListChanged repeats exactly this with PGCGoody. That type probably derives from GTDGoody, since it carries the same properties.

I'll pull the body into an internal static generic method on GTD, constrained to T : GTDGoody and taking List<T> for goods and list goods. The instance NumberGoodys will delegate to it, and the guarantee handler will call GTD.NumberGoodys(Goodys, ListGoodys). This needs System.Collections.Generic. I need to confirm that Goodys and ListGoodys in both classes are List<T> or convert to it; if they are BindingLists this won't compile. A test should cover a total good with no match giving TotalGoodyNum 0, and per-group ElGoodyNum restarting at 1, for both document types.